Several things go wrong in the entity form when people work with the fetch XML and the "show all" option. Half-typed text that is not XML crashes the tree refresh instead of just showing nothing. Moving the mouse over a link node that matched no attribute can fail. With "show all" unchecked, importing a fetch that has link-entities or filters pops the "Could not find the Attribute!" question even though no attribute is missing. Checking "show all" again never brings the unnamed entities back. The form should cope with all of these, and tests should cover each one.

The tree refresh clears treeView1 and loads _xmlView.Text straight into an XmlDocument. Text that is not well formed throws an XmlException, and nothing catches it. The tree is already empty at that point, so the fix is to catch XmlException and return. The user gets no tree, and no error reaches them. I only want to catch XmlException. Any other failure should still surface.

While the tree is being built, the loop over child nodes resets ls_displayname, ls_to and lb_found_anywhere for each child. It does not reset ls_from, lb_nofrom, blank_displayname or tmp_alias, so a link-entity can pick up values left over from the node before it. I reset those four too, with tmp_alias going back to alias. A link whose from/to matches no attribute shows up as "Contact *!NULL!*". Such a node probably carries no Tag. treeView1_MouseMove only checks that GetNodeAt returned a node and then goes on to work with it. Adding a check that the Tag is not null is the smallest guard, and it keeps the tooltip behaviour for normal nodes.

On import, when an element is not found and ib_show_all is false, the code asks whether to stop. It asks for every child element, so link-entity and filter nodes trigger the question too. That question only makes sense for a real attribute the list hides, so I limit it to nodes named "attribute". I considered skipping links and filters earlier in the loop, but narrowing the condition changes the least. The rest of their handling stays as it is.

cbx_show_all_Click only reloads when Checked is false, so checking the box again does nothing. Click fires after the toggle, which means comparing Checked against ib_show_all tells me whether the box really changed in either direction. If the user answers No, the box toggles back, so ib_show_all and the list stay as they were. The comments need rewording from "unchecked" to "changed".

For the tests, I extend the tree test so it sets a fetch whose link-entity joins on x1, which no attribute matches. After the refresh, the first node's text must be "Contact *!NULL!*". Then I call treeView1_MouseMove at a point inside that node's bounds, and that call must not throw. After that, I set an unclosed fetch, refresh, and assert the tree is empty.

In D10 I keep the existing unchecked-box setup. I import a fetch with the name attribute, a link-entity on accountid and a not-null filter. A modal handler collects any message, and I assert none appeared. I also assert that Tables[1] and Tables[2] each hold one row, which probably means the attribute and the link landed. The existing new_code case must still raise "Could not find the Attribute!" and leave Tables[1] empty. Finally I set Checked back to true, click, answer Yes, and assert ib_show_all is true and that "* activityparty" is back in Column1. I keep the CheckBox and the XmlView in locals because the test now touches them several times.